The save-me purchase code still talks about "nuts" and "coins", even though the in-game currency is bills everywhere else. Those names mislead anyone reading or testing the flow. I want the naming brought in line with bills. Players must see no change in behaviour, and existing saved preferences must keep working.

GameData exposes LoadBuyingNutsFromSaveMe and SaveBuyingNutsFromSaveMe. They read and write a bool under the PlayerPrefs key "buyingNutsFromSaveMe", which marks a purchase started from the save-me screen. ShopCharacter checks and clears that flag in both the success and failure handlers. GUICallbacks sets it in OnBuyMoreCoinsDialogComplete and computes missingCoins from GetSaveMeCost minus the total bill. Meanwhile the surrounding code already says bill, buyBillsAmount and LoadBill, so the old names are leftovers that confuse readers.

I rename the accessors to LoadBuyingBillsFromSaveMe and SaveBuyingBillsFromSaveMe, the local to missingBills, and the handler to OnBuyMoreBillsDialogComplete. I keep the stored key string unchanged on purpose. Renaming it would orphan a flag that is already persisted for existing players and could leave a purchase half-handled after an update. Every caller has to move together: ShopCharacter, GUICallbacks and the shop tests. The tests should still assert the flag is false after a not-paid purchase and after a completed one.